Test helpers for driving the game client against the in-process server are duplicated across test suites. The sign-in tests and the home tests each carry their own copy of the flow that logs in, creates a character if needed, closes the advert and reaches the home screen. Each also has its own copy of small waiting and label-reading utilities. The copies have already drifted apart. I want one shared version of these helpers that every test suite uses, so a new suite does not copy the login flow yet again.

Right now the sign-in tests' Service class does the whole login itself: ToLogin on the UC platform, setting AnySDKUser.s_strAccount, clicking PlatformLogin, then Enter. Enter waits for either SG_CreateChar or the advert close button, creates a male character when needed, closes the advert, waits for SG_Home, runs 10 frames and returns the character from Server.m_mAccount under "1:"+account. HomeGame.Login does nearly the same with its own variant. It always expects the create-char scene, waits for the advert or home, and then searches m_mChar by name. Service also owns Toast and Label, and HomeGame owns Shows. None of these depend on their suite, so they belong beside ToLogin, Until and Input in ServerGame.

I'll move the Service version of the login into ServerGame as Home and Enter. Its key lookup is direct, and it handles an existing account. HomeGame's names are unique per run, so it always goes through character creation, and the more tolerant branch covers that case. Toast, Label and Shows move as they are, using Xunit.Assert fully qualified. I'm dropping the Console dump in Shows because Assert.Contains already reports the text it compared. HomeGame's own Label, which throws on a missing object, stays where it is for now.

The callers need updating. Service.Home keeps its UI cleanup and then delegates. HomeGame.Login passes its generated name to ServerGame.Home. Tests switch to ServerGame.Label, ServerGame.Toast and ServerGame.Shows. The existing sign-in and home tests are the check here: they must still reach SG_Home and see the same labels, toasts and stamina text.